In the import contract listing, the gross profit column (Maoli) comes back empty for any contract that has only income fees or only expense fees recorded in ch_fee. It should show income minus expense, treating a missing side as zero. Users reviewing contract profitability currently see blanks instead of real figures for contracts that are partly costed.

The query computes Maoli as two correlated subqueries against ch_fee. One sums amount*exchangerate for feetype=1, and the other does the same for feetype=2. Both are filtered by bsno = m.contractno and feestatus in (0,1,2,8,9,11), and the second is subtracted from the first. In SQL Server, SUM over zero rows gives NULL, and NULL minus anything is NULL. So a contract missing either fee type, or with no qualifying fee statuses, gets a NULL Maoli, and the caller probably renders it as blank.

The smallest fix is to wrap each subquery in isnull(...,0) so that an empty side counts as zero. A contract with no fees at all then shows 0. I could rewrite this as one aggregate using CASE on feetype, but that would change more SQL than the bug needs, and I'd rather keep the statement shape the same. Filters, joins and the alias stay untouched. A test should check a contract with income only (Maoli equals the income), one with expense only (Maoli is negative), one with neither (0), and one with both (the difference, unchanged).